The Excel add-in test fixture does not load ThisAddIn the way the Office host does. It runs its own copy of the startup sequence (entry-point initialization, data bindings, ribbon creation, ribbon OnLoad) with a private service provider. It did this because the host's loader used to list every type in the add-in assembly, which stopped under Mono on the WPF classes. The tests should load the add-in through the host's own loader, so that they exercise the real load path and cannot drift from it.

Today the AddInFixture constructor starts the servers and creates the Excel application through AddInLoader.CreateApplication. After that it builds a ThisAddIn by hand. It calls IEntryPoint.Initialize with a nested HostServices class that answers IHostItemProvider and hands back the application. Then it calls InitializeDataBindings, IOfficeEntryPoint.CreateRibbonObjects and FinishInitialization, and finally OnLoad on each ribbon. The doc comment gives the reason: AddInLoader lists every type in the add-in's assembly, and the WPF classes stop that under Mono. I'm assuming that has since been fixed in OfficeHost, so I should confirm the loader no longer trips on the WPF types before relying on it.

I'll replace the hand-rolled sequence with AddInLoader.Load(Excel, typeof(ThisAddIn).Assembly) and cast its AddIn to ThisAddIn. Copying the steps means the fixture can quietly differ from what the host does, for example in ordering, service lookup or ribbon loading. Delegating keeps a single source of truth. Once the constructor no longer uses them, HostServices and the usings for Microsoft.VisualStudio.Tools.Applications.Runtime and Microsoft.VisualStudio.Tools.Office can go. The doc comment shrinks to say the fixture loads the add-in as the host does.

Things to check: Load probably runs the ribbon OnLoad itself, and I need to be sure it does, or the ribbon tests lose their setup. The cast assumes the loader finds exactly this ThisAddIn type in the assembly. FindItem still walks AddIn.Ribbons, so the ribbons must be populated after Load returns. The existing ribbon and workbook tests should pass unchanged. That pins down that the host's loader gives the same initialized add-in and ribbons.